The leave calculation fails or gives wrong figures in three places. For anniversary-based leave years, an employee hired on 29 February throws an error when the leave year falls in a non-leap year. The twelve monthly working-day buckets are always counted January to December of the start year, even when the leave year starts mid-year. And when balances are moved into a period's entitlement, the period can end up above its entitlement and too much is taken from the balance. Leave years, monthly counts and carried balances should all come out correct.

In the branch that runs the leave year from the hire anniversary, LeaveStart is rebuilt from LeaveStart.Year and the hire month and day. For a hire date of 29 February, that constructor throws whenever LeaveStart.Year is not a leap year. I will clamp the day to DateTime.DaysInMonth for that year and month, so such hires get 28 February in common years and keep 29 February in leap years. LeaveEnd is still computed as LeaveStart plus one year minus one day, and Terminate still follows it. A clamped start of 28 February therefore ends on 27 February of the next year when that year is also common. That is consistent with the existing arithmetic.

The loop that fills dblMonth builds minMonth and maxMonth from LeaveStart.Year and the loop counter i. So bucket 0 is always January of the start year, whatever the real leave period is. With an anniversary start such as 15 July, the first six buckets count days outside the leave year and miss the months that fall in the following calendar year. I will take LeaveStart.AddMonths(i - 1) and use only its year and month for the first and last day of the month. That way the twelve buckets follow the leave year and cross the year boundary correctly. AddMonths clamps when the start day is 31, but only the year and month are used, so this does no harm. The F and H workcode counting stays as it is.

In the balance allocation, the guard already checks that currentEnt - iperpBalance[i - 1] is positive. The inner branch, though, compares the row BALANCE with the whole currentEnt, and the else branch adds the whole currentEnt. A period that is partly filled can therefore exceed its entitlement, and the row loses more than the gap. I will compare against the remaining room instead. When the balance is smaller, it is all absorbed. Otherwise only the gap is deducted, the period is set to exactly currentEnt, and the loop breaks. When the balance equals the gap, the else branch runs: the balance goes to zero and the period is full. The later expiry sums read the updated BALANCE, so they now see correct remainders.

Tests should cover four things. First, a 29 February hire with a non-leap LeaveStart year, which must not throw. Second, a July anniversary start, where bucket 6 should be January of the next year. Third, allocation into a period that already holds part of its entitlement, where the period must not exceed currentEnt and the row keeps the exact leftover. Fourth, the case where the balance exactly equals the remaining room.